The challenge button breaks when the player's active challenge refers to an event id that is not in the app's challenge event data, for example a stale or removed event. At the moment, a NullReferenceException is thrown while the button updates, so the rest of the button never refreshes. The button should still render in that case. It should skip the event-specific parts it cannot fill, such as the timer and reward amounts, and it should not show a price. This matters because players carrying old challenge state should not hit a broken UI.

When a challenge is set, challengeData is looked up with GetValueOrNull on challengeEventDataDictionary, so an unknown challengeEventID leaves it null while currentChallenge is non-null. The comment there already admits that UpdateButton then dereferences it. The first crash is in the bIsCurrentChallenge computation, which reads challengeData.uniqueID whenever currentChallenge is non-null. After that, DisplayChallengeInfo reads challengeData.startDate and endDate in the timer block. The current SC reward block depends on currentChallenge, and on the reward list being longer than matchesWon, so it probably reads challengeData too.

I could fall back to a default event or return early from UpdateButton. An early return would also skip UpdateLockedDisplay and UpdateCostDisplay and leave stale state on screen. So I'll guard each consumer instead. bIsCurrentChallenge becomes false when challengeData is null. The timer block and the SC reward block only run when their data is present, and the reward block also checks that currentChallenge is non-null, because its own comment says it needs that. The card reward block between them uses store crate data and may or may not depend on challengeData; I still need to check how currentStoreCrateData and nextStoreCrateData are produced. In the cost display, a missing event has no price to show, so priceDisplay is hidden, the same as for the active challenge. I'll also update the comment to describe the new behaviour.

A test should set a challenge whose event id is absent from the dictionary and check four things: UpdateButton does not throw, bIsCurrentChallenge is false, the price display is inactive, and the timer and SC reward text are left untouched. A second case with a known id should behave exactly as it does today.